Two outbound-storage lookups only bail out when the reply has no data and a non-success result at the same time. A failed call that still carries data, or a "successful" call with no data, slips through. Either failure should give the empty or null fallback.

Right now the list lookup reads `total` from the reply and then returns an empty list only when `result.data` is null and `result.result` is not 1. The renew-info lookup by `outStorageId` uses the same check before returning null. So a reply with `result != 1` but non-null data goes on into the mapping code as if it had succeeded. A reply with `result == 1` and null data also goes on and will probably fault on the null. The comment on the renew-info method even says the both-conditions rule is meant to differ from `GetInStorageInfoById`, which is backwards for a guard. I need either condition alone to trigger the fallback, so the `&&` becomes `||` in both places.

I'll rewrite that misleading comment. The comment about reading `total` before the check stays true, so the server count still comes through on an empty list. Tests should cover four cases for each method: null data with success, non-null data with failure, null data with failure, and the normal path where data is present and `result` is 1.